The `Band` class has a public field named `isHarf`, a misspelling of "half". It marks a band counted as half-width, and the typo leaks into drawing, counting and tests. It should read `isHalf` everywhere so the code is clearer to read and search.

`Band` holds a `center` point and a boolean `isHarf`. When it is set, the band is drawn with half the cursor image's width. The click handling near the nearest band also uses the flag: an existing full band becomes half, and the else branch handles a band that is already half. Elsewhere the total is counted by adding 0.5 for each half band. The name is only a spelling error. A simple rename of the field is enough. A property or an alias kept for the old name would add clutter for a public field with no outside callers that need it. Those callers still need a check across the project.

Because it is a field rename, every reference has to change at the same time or the build breaks. That covers the drawing loop and the nearest-band toggle in this file, the two 0.5-counting loops in the other code file, and the assertions in the tests. Behaviour does not change. The existing test already fixes the toggle: after the first click the single band is not half, and after a second click inside it the band is half. It only needs the new name, not new cases.